The CD ripper interop library does not build, and it is missing two read-only properties of the ripping control. `DGCDRipStandardClass` declares that it implements `DGCDRipStandard` and `_DDGCDRipStandardEvents_Event`, but neither type is declared anywhere, so the compiler rejects the class. The control's dispatch interface also lacks `strBuf` and `TotalTracks`, which the control reports at dispatch IDs 1 and 2. Without them the Windows Forms host wrapper cannot read the track count or the text buffer. The library should compile and expose both properties through the interface and the class.

In the `DGCDRIPSTANDARDLib` namespace, `DGCDRipStandardClass` lists three types in its base list: `_DDGCDRipStandard`, `DGCDRipStandard` and `_DDGCDRipStandardEvents_Event`. Only the first is declared in this namespace. The coclass interface and the event interface are missing, so the class refers to types that do not exist. The dispatch interface `_DDGCDRipStandard` starts at dispatch ID 7 with `GetDriveCount`, which leaves the two property slots at IDs 1 and 2 undeclared. The new host wrapper `AxDGCDRipStandard` reads `this.ocx.strBuf` and `this.ocx.TotalTracks` through a `_DDGCDRipStandard` reference, so both properties have to exist on the interface or that file will not compile either.

The other interop namespaces already follow a pattern, and I'll match it here. `MAENCLib` and `FREEDBControl` each get a `ComImport` coclass interface carrying the coclass GUID and `CoClass(typeof(...Class))`, deriving from the dispatch interface and the event interface. Each also gets an empty `ComVisible(false)` event interface marked with `ComEventInterface(typeof(events), typeof(events_EventProvider))`. For this library the coclass interface `DGCDRipStandard` takes GUID 20651BC4-56EE-11D5-A844-444553540000. Its `CoClass` attribute points to `DGCDRipStandardClass`, and `_DDGCDRipStandardEvents_Event` points at `_DDGCDRipStandardEvents` and `_DDGCDRipStandardEvents_EventProvider`. The event interface stays empty, as in the others. Any event members the wrapper actually subscribes to still need a look against how the provider and sink helper are wired.

There are two ways to fix the missing types. One is to drop them from the class's base list, but then `new DGCDRipStandard()`-style activation stops working, and the class no longer matches the shape of its sibling libraries. Declaring them is smaller and keeps every library consistent.

For the properties, the interface gets `string strBuf` at DispId 1, marshalled as `BStr` on return, and `int TotalTracks` at DispId 2. Both are getter-only, because the wrapper only reads them. The class gets matching `public virtual extern` properties whose getters are marked `MethodImplOptions.InternalCall`, as the class's existing methods are. This differs from `OGGENCLib`, which adds `MethodCodeType.Runtime` and setters, because those properties are writable. The IDs must match the control's type library exactly, since late-bound calls resolve by DispId. They must also not collide with the existing IDs from 7 upward. I also need to keep the closing brace of `_DDGCDRipStandardEvents` intact when inserting the new interfaces after it.

A test should check a few things. The assembly should compile together with `AxDGCDRipStandard`. Reflection should show `DGCDRipStandard` carrying the expected GUID and a `CoClassAttribute` naming `DGCDRipStandardClass`. `_DDGCDRipStandard.strBuf` and `TotalTracks` should report DispIds 1 and 2, with no setters. `_DDGCDRipStandardEvents_Event` should carry `ComEventInterfaceAttribute` pointing at the events interface and its provider.